On the dance result window, each row's follow button should follow the player that row shows. In team (heart) mode it does not: rows are laid out by team, but the button looks the player up by the row's position, so it can follow someone else or hide itself. Players should be able to follow the person they see in the row, in every mode.

Start works out which result a row shows in two ways. In one branch, a team's row, picked when diffRank reaches 0, looks the player up with GetData_TotalByUserID(role.GetUserId()). In the other branch the row reads GetData_TotalByIndex(rank). OnClkFocus ignores that. It takes the fifth character of the object name as a slot number, converts it with CMiscHelp.ToInt, and calls GetData_TotalByIndex on it. That only matches what Start shows when the row's number equals the result index. In heart mode a team's row (role2 for the first blue row, say) shows a player whose index in the totals has nothing to do with the digit in the name, so the follow goes to the wrong user or finds no data.

Rather than re-deriving the slot in the click handler, I'll have Start record the index it actually used in m_MyIndex. The by-index branch stores rank. The by-user branch needs the index too, so GetData_TotalByUserID gets a ref out parameter that fills it. That signature change means any other callers need a look. OnClkFocus then reads GetData_TotalByIndex(m_MyIndex) and keeps its null check that hides the button. I still need to check m_MyIndex's starting value, so that a row where no player is found yields null rather than index 0. The test should run a two-player room with the guest on blue winning every section, tap role2's Btn_Focus, and assert the guest receives the add-friend push.